Several local variables in the UTM request-sending code have names that say the wrong thing. The value returned when a request is logged to the Out table is a row id, but callers call it "registrator" and the logging routine calls it "key". In the UTF-8 to Windows-1251 conversion helper, the variable named "utf" actually holds the Windows-1251 encoding. In the quantity-rewriting code, a variable named "oldValue" holds the updated text. Please rename these so each name matches what it holds. Nothing about what the program does should change.

The logging routine that sends a file to UTM, the one the send loops call as Kernel.OUT_UTM_BD, inserts a row into the Out table and then runs "SELECT last_insert_rowid()". It returns that value as a string, with "-1" as the fallback. Inside the routine the variable is called `key`, even though the same insert also binds a real `@key` column from `url1`. So "key" means two different things within a few lines. The three send loops (WayBillAct in its versions, QueryForm2History/QueryHistoryFormB, and ActWriteOff_v3/v4) store the return value in `registrator` and then pass it straight into "SELECT keyxml, key FROM Out WHERE id = @rowid". Nothing here is a registrator. It is the Out row id, and the query says so itself.

I'm naming it `id` in all four places, the routine and the three callers. That matches the column it is compared against, and it stops a reader from mistaking it for the `key` column that the next query reads back. I'm not using `rowid`, because the SQL parameter is already `@rowid` and the table column is `id`. Following the column name keeps the C# side and the schema in step. The "-1" fallback and the `.ToString()` on the scalar stay as they are, so callers get exactly the same string.

In ConvertUTF8toWindows the names are actively misleading. `encoding` is UTF-8 and `utf` is Windows-1251. I'll call them `utf8` and `windows1251`. The calls keep the same order and arguments: GetBytes on the 1251 encoding, then Encoding.Convert from utf8 to windows1251, then GetString on 1251. With honest names it becomes plain that the bytes come from 1251 and are then treated as UTF-8 input. Whether that round trip is correct needs its own look. This change only makes it readable and leaves the behaviour alone.

In the quantity rewrite near the end of the file, `oldValue` is the result of replacing the old `<rst:Quantity>` text with the new quantity in `str4`, and that result is what gets appended to `stringBuilder`. Calling it `updatedPosition` says what it is: the position fragment after its quantity has been rewritten. The other names in that block, `str4` through `str12` and `num12`/`num13`, are just as opaque, but renaming them properly means understanding the whole parse. I'm keeping this pass to the names that are actually wrong rather than merely vague.

For edge cases the risk is shadowing or collision. I still need to check that no enclosing scope in the three send loops, or in OUT_UTM_BD, already declares an `id`. Each `registrator` sits inside its own `if (!(str == ""))` block, so the new `id` is block-scoped. A clash with an outer `id` would be a compile error, not a silent change, so the build will catch it. The SQL strings and parameter names stay exactly as they are, because only C# identifiers change. There is nothing to update in other files: every use is local and the routine's signature keeps its return type and parameters.

Since this is meant to change no behaviour, a test should confirm that OUT_UTM_BD still returns the new Out row's id as a string, or "-1" when nothing was inserted. It should also confirm that the follow-up lookup by that id still finds the row's keyxml and key. A check that ConvertUTF8toWindows gives the same output as before for a Cyrillic sample, and that the quantity rewrite produces the same text, would pin down that the renames are purely cosmetic.